Clean up some small clutter in the video timeline code without changing what it does. Several places use throwaway temporaries, such as assigning a value to a local only to copy it somewhere else. One property list is cleared right after it is created. One list has a one-letter name that says nothing about its contents. This noise makes the code harder to read and review. Behaviour must stay exactly the same.

In the duration lookup, the code copies `mevideo.parseInfo.properties.Duration` into `d` and then reads `d.TotalSeconds`. When opening a clip, it awaits `MediaClip.CreateFromFileAsync` into `file` and then assigns `file` to `media_clip`. In the frame-info routine, it creates a `List<string>` named `p`, calls `Clear()` on the empty list, adds the three `System.Video.*` property names, and passes the list to `RetrievePropertiesAsync`. None of these temporaries or calls does anything. I will assign directly, drop the `Clear()`, and rename the list to `propertyNames`.

I am deliberately not touching the logic around these spots. The null checks on `parseInfo` and `properties` stay as they are. The empty `catch`, the 30-second fallback, and the null check on `framerate_obj` also stay. The awaited call still runs inside the same `try`, so a failure to open a file is still caught there. The same kind of tidy-up belongs in the border-width builder and the ellipse drag code. There the redundant inner block, the `posOfEllipse` copy, and the `* 1` can go. No new tests are needed because behaviour does not change. Existing playback, duration-gap and frame-size paths should still produce the same values. One point worth confirming is that `RetrievePropertiesAsync` still receives all three keys.